Naming-rule mask validation accepts values it should reject. A value passes as long as some part of it matches the mask, so extra leading or trailing text slips through. Also, a mask with several `*` wildcards does not register each one as its own free-text capture. Validation should require the entire value to conform, and every wildcard should be tracked.

IsMaskValueValid builds a Regex straight from GetRegexForNamedValueMask and calls IsMatch. IsMatch succeeds on any substring match, so a value like "xxABC-12yy" passes a mask that should accept only "ABC-12". I want to anchor the pattern at both ends. I'll wrap it as "^(?:" + pattern + ")\\z" instead of just adding ^ and $. The non-capturing group keeps a top-level alternation from binding the anchors to only its first and last branches. \z rejects a trailing newline, which $ would still allow. I'll anchor inside IsMaskValueValid, not in GetRegexForNamedValueMask, because other callers probably use that pattern for extraction and may depend on it being unanchored. Those callers still need a look.

Separately, in the tag-building loop, free_text_count is never incremented when an unbracketed '*' is seen. Every wildcard therefore writes the same key, NON_NUMERIC_PLACEHOLDER + free_text_count, and later ones overwrite earlier ones. Post-incrementing gives each '*' a distinct slot. Tests should cover a value with extra prefix or suffix text being rejected, an exact value being accepted, a value with a trailing newline being rejected, and a mask with two '*' yielding two FreeText tags.